Every time a map rect rebuilds its combined visible and hidden meshes, the previous meshes are simply dropped from the mesh filters and never cleaned up. On a map that updates often, these orphaned Mesh objects pile up. Memory use grows steadily over a session, and the leftover meshes only go away on a scene change or an explicit unload of unused assets. The rebuild should release whatever mesh it supersedes, including when a filter is cleared to nothing, so memory stays flat no matter how many times the map is recomputed.

The recalculation in MapTotallingRectBehaviour writes to VisibleMeshFilter.mesh and HiddenMeshFilter.mesh in three cases. When every square is in one state, it assigns a mesh from meshFactory.CreateMapRect(this.area). When the state is mixed, it assigns a fresh new Mesh() and then calls CombineMeshes on it. When there are no squares in that state, it assigns null. In each case the previous Mesh is discarded and never destroyed. Mesh objects are native resources that the garbage collector doesn't reclaim, so each rebuild leaks one or two meshes. Reading the .mesh getter makes things worse, because on a shared mesh it clones it, which can leave one more orphan behind.

I'll route all six assignments through one small private helper. It checks filter.sharedMesh, destroys it if it is non-null, and then assigns the new mesh. Using sharedMesh for the check avoids triggering the clone that reading .mesh would cause. Putting the logic in one place is better than adding a Destroy call before each assignment, because six copies would be easy to get out of sync. It also makes the null branch work the same way: clearing a filter frees what it held. The combine step keeps calling VisibleMeshFilter.mesh.CombineMeshes right after the swap. That is probably fine, since the mesh was just created and belongs to this filter.

There are a few things I still need to check. Destroying the old mesh is only correct if nothing else holds a reference to it. So I need to confirm that meshFactory.CreateMapRect returns a new mesh on every call rather than a cached, shared one, and that no inspector-assigned asset mesh is sitting in these filters when the first rebuild runs. Destroy is deferred to the end of the frame, so replacing a mesh within the same frame is safe. A useful test would rebuild repeatedly, switching between all-visible, mixed and empty states, and assert that the number of live Mesh instances stays constant.